Inserting an ID into a CIDList through czko can add a duplicate node when the list's head already holds that ID, because the front insertion runs unconditionally. The list should hold each ID at most once, so inserting an ID that is already at the head should leave the list unchanged.

In czko the loop walks the sorted list and leaves previous null only when the head is null or the head's value is already at least ID. The else branch then always does a front insertion: a new node pointing at the old head, with the head pointer at offset 4 of c moved to it. That is right when the head value is strictly greater than ID. But when the head value equals ID, the same ID gets pushed in front of itself and the list ends up with a duplicate. The non-null previous path probably already avoids equal values; that branch still needs a look.

The smallest fix is to guard the front insertion. It should run only when current is null or the value at current differs from ID, and otherwise do nothing. I'll also update the comment to say so. Tests should cover an empty list, inserting below the head, inserting a value equal to the head (the list stays unchanged), and inserting in the middle.